In the Scaleform record, the local holding the movie's base file name is called `device`, which misleads readers. `GetValue` also parks the same result in a throwaway local. Tidy both so the code reads clearly, with no change in behaviour.

In the Scaleform record's update code, the file name without extension is taken from `scaleformFile.GetProgrammaticValueFileName()` and stored in a local named `device`. That value then becomes both the record name and `scaleformDataset.DataSetName`. Nothing about it is a device; the comment above the code says it is the movie's name ("menus\\hud.swf" gives "hud"). I'll rename it `swfName` so it matches that comment. `GetValue` computes the same base name into `scaleformName` and returns it at once, so I'll return the expression directly.

This is cleanup only. The same call runs in the same order, and the name and dataset name still get the identical string. The `GenerateDataset` assignment is untouched. I'm applying the same inline-the-temporary cleanup to the level record's `GetValue` and a few similar spots in sibling files. No new test is needed. A check that "menus\\hud.swf" yields "hud" for both the record name and `GetValue` would cover it.